The trigger that spawns a particle is hard to read. Its locals have generic names like `a` and `gameObject`, and its reset coroutine ends with a pointless trailing `yield break`. Sibling trigger scripts have the same kinds of clutter. The code should read clearly so that later edits are less error-prone, and its runtime behaviour must not change at all.

`SpawnParticle` computes a position from the transform, `spawnPosition` and a random offset scaled by `spawnRadius`. If `spawnAtInput` is set, it swaps in the world position of the first input instead. It instantiates `objectToSpawn` there, activates it, sets `currentValue` to 1, restarts `ResetCurrentValue` and schedules the instance's destruction after `lifetime`. The local called `a` holds the spawn point, and one called `gameObject` holds the spawned instance. The second name reads like the component's own `gameObject`, which is confusing. I'll rename them `spawnPoint` and `particle`. The coroutine's final `yield break` does nothing because the method ends right after it, so I'll drop it.

This is purely cosmetic, so I'm not restructuring anything, such as hoisting the random offset inside the `spawnAtInput` branch. That would skip the call to `Random.insideUnitCircle` and change the random sequence. The same cleanup fits the other triggers: meaningful loop variable names, `!x.activeSelf` instead of a ternary, the short `FormerlySerializedAs` attribute name, and no trailing `yield break`. There's no behaviour to test beyond compiling. At most, a check should confirm that the spawn position, the `currentValue` timing and the destroy delay are unchanged.